When the chart elements sample loads, the docking type and docking style combo boxes do not come up showing the intended defaults, Right and Plain. The legend settings and the controls can then disagree. Both boxes should open with those defaults selected.

At the end of initialisation the form sets `dockingTypeComboBox.SelectedItem` to `DockingType.Right` and `dockingStyleComboBox.SelectedItem` to `DockingStyle.Plain`. The boxes are probably filled with the enum names as strings, not the enum values. I still need to confirm that in the designer or population code. If so, a boxed enum never equals any item in the list. WinForms then silently ignores the assignment, so the selection stays empty and no change event reaches the legend. Right before that, `showValuesCheckBox.Checked = true` does take effect, which makes the gap easy to miss.

I'll set `SelectedIndex` by finding each default's name in `Enum.GetNames`. That matches how the items are probably stored. I'm not switching the boxes to `Enum.GetValues`, because the existing selection handlers likely parse strings and would need rework too. If a name were ever missing, `Array.IndexOf` returns -1, which just clears the selection and doesn't throw. A test should check that after load both boxes show "Right" and "Plain". It should also check that the legend's docking reflects those defaults.